The text lookup's casing options are being consolidated, and the old `capitalize`/`descriptive` named arguments are going away. Callers here still pass them. The invite-a-friend popup needs to keep showing its title, prompt, hint and button text in upper case under the text API's single upper-case option.

In the invite branch, the popup is built with `PopupUtils.TextInputPopupShow`, and each label comes from `Game.instance.text.GetText`. The keys are "invite_a_friend", "invite_ask_friend_name", "invite_need_id" and "invite". Each call passes `capitalize: true`, and all but "invite_ask_friend_name" also pass `descriptive: true`. That call passes `descriptive: false`. Since the text API's signature is changing, these named arguments will probably stop compiling. The other option would be to keep overloads in the text service for the old names. That keeps two ways to say the same thing, so I'd rather switch every caller to `isUpper: true`.

One edge case is "invite_ask_friend_name". The descriptive/non-descriptive distinction it relied on disappears, so its rendered output may shift and needs a check. Other callers are being updated the same way, including the call-to-action card and the level-up rewards and OK button. Any remaining `capitalize:` usages in the project still need a look. A test should confirm that the popup's four strings come back upper-cased for a given locale.